When a battle sheet is read a second time, for example after a download or when the bundled copy is used because the download fails, every battle is rebuilt from scratch. The player's map progress is lost. Re-reading the sheet should keep each battle's saved progress.

Today ReadLevel allocates fresh `battles` and `battleLookup` arrays from the sheet data. Each column becomes a new Battle, and `battleLookup[_battle.m_id] = i` maps ids to columns. If a level is read again, the old Battle objects are dropped, and whatever progress they held is gone. A sheet that is read twice, first the bundled copy and then a download, or the reverse on failure, therefore wipes the map state. My fix is to hold on to the previous arrays before rebuilding. Afterwards, for each new battle, I find the old one by id through the old lookup and call `Load(before[...].GetSaveRaw())`. Matching on id instead of column index matters because the new sheet may reorder or add columns.

There are some edge cases. On the first read there is nothing previous, so the copy is skipped. A new id beyond the old lookup's length is new, so it is skipped. An id within range that had no column before would fall back to slot 0, probably harmless but worth a check. Load probably only moves a node up, so User's server-load path resets battles before applying server data. A test should read a sheet, mark progress, read again, and confirm the progress survives.